Two rules of how the constitution stat changes have no tests yet. When a lowering would cross its limit, the value should stop at that limit. A day's growth should not reward overeating: nutrition beyond twice the daily need should add nothing more. These need tests so that a later edit to the growth or revision code cannot quietly break either rule.

The first rule sits in player.reviseGrade, which takes a grade, a delta and a limit among several other arguments. I set 体质 to 500 with MainScene.command, lower it by 300 with the limit at 400, and expect exactly 400. That is the limit itself, not 200, and not the untouched 500. I pass neutral values for the rest of the arguments, the way the call is written, so only the limit is tested.

The second rule runs through ontimeUpdater.onDayUpdate(1). I do not want the test tied to the exact growth formula, so I compare two runs and assert no exact gain. A small local function resets 体质 to 500, sets Exercise to 0, sets Nutrition to a multiple of NeedNutrition, runs one day and returns the gain. Since the gain bottoms out at twice the need, the gains at 2× and 3× must be equal. One thing still needs a look: whether the first day leaves other state behind, such as a day counter, that would skew the second run. Both tests run inside a MainScene after newGame, like the existing tests.